The currency receipt form (FrmCurrencyEsal) still refers to the scoped account balance result type by its old Velrato-prefixed name. Elsewhere in the project, type prefixes between Velrato and Sila are being realigned, so this form should use the same name as the rest of the code. The branch balance display and receipt output policy should keep working exactly as they do now.

Three private helpers in FrmCurrencyEsal take the balance as a VelratoScopedAccountBalanceResult: ApplyCurrencyBranchBalance, ApplyCurrencyReceiptBranchBalanceOutputPolicy and ApplyCurrencyReceiptBranchBalanceOutputPolicyWithFallback. The project is moving types between the Velrato and Sila prefixes in both directions. The invoice posting result and the qaid line draft go to Velrato, and the financial statement types go to Sila. The scoped account balance result probably now sits under the Sila name, so these signatures need to say SilaScopedAccountBalanceResult. Only the parameter type changes. The bodies, such as picking TreeMelsavel_ma or TreeMelsavel_da and the matching scope label from the debit flag, stay as they are.

I could keep the old name through an Imports alias or a thin subclass. That would leave both names alive and blur which prefix owns the type, so I will just change the type references directly. Other code in this form also needs a look. The async refresh path that feeds these helpers (probably RefreshCurrencyBranchBalancesAsync) and any local variables or lambdas typed with the old name have to be updated too, or the form will not compile. The same applies to other partial files of FrmCurrencyEsal. There is nothing new to test for behaviour. What needs checking is that the project builds and that the branch balance display and the receipt output policy, including the fallback amount path, give the same results as before.